Enemies forget any damage or health change that happens before they finish setting up. Until Start runs, Health always reads as full, and Start then resets health to the maximum, so a hit landing in that window, or a spawner lowering an enemy's health, simply vanishes. I want damage taken before setup to stick. The health boosts and champion bonuses applied at setup should raise the maximum without healing earlier damage. MinHealth should stay consistent with Health at all times, and becoming a champion mid-fight should keep the enemy's health fraction.

Today EnemyBehaviour keeps a raw `health` and `minHealth`. The Health getter returns MaxHealth until `started` is true. The setter clamps into `health` whether or not the enemy has started. Start then does `health = minHealth = MaxHealth` after scaling. MinHealth is gated on `started` the same way. So anything written to Health, or subtracted by TakeDamage, before Start is overwritten. Worse, the getter hides it even before then. Because health is stored as an absolute value, any later change to MaxHealth needs explicit fixing. SetChampion already does that by hand with a ratio.

Rather than add a special case that replays pending damage at Start, I'll store what is actually invariant: `damageTaken`. Health becomes `Max(0, MaxHealth - damageTaken)`. It is always derived, so it is correct before and after Start. It also stays correct when healthBoost or ApplyChampion raises MaxHealth; the damage simply carries over. The setter turns the clamped value back into damage taken and then fires OnHealthChange with the derived Health. TakeDamage adds to damageTaken, capped at MaxHealth, and reads Health into a local for the rest of its logic. That lets Start drop its reset line entirely and lets the `started` checks in both getters go.

For MinHealth I'll initialise `minHealth` to float.MaxValue and have the getter return the smaller of it and current Health. Before any damage it then reads as Health rather than an arbitrary stored number, and it still tracks the lowest value reached. SetChampion now always takes its ratio from Health / MaxHealth. When the enemy has already started, it applies the champion and sets damageTaken so the same fraction remains. When the enemy has not started, nothing extra is needed, since Start applies the champion later and the absolute damage carries over. In that case the absolute damage is preserved rather than the fraction, which I think is the right reading for pre-setup hits. SetChampion no longer rewrites `minHealth`, so the getter's min with Health is what keeps it bounded; I should look at whether the stored minimum is still meaningful after a mid-fight champion boost. I also need to check any other place that assumed `health` was a field, and callers that relied on Health reading full before Start.

While here, `outlined` in SetOutline is only used inside that method, so it becomes a local and the field goes.

A test should deal damage, or set Health, on an enemy before Start, then run Start with a healthBoost above 1. It should assert that Health equals the new MaxHealth minus that damage and is not reset. It should check that MinHealth equals Health on a fresh enemy. It should check that TakeDamage beyond MaxHealth floors Health at zero. Finally, it should check that SetChampion on a started, half-damaged enemy leaves Health at half of the boosted MaxHealth.